Once the player unmutes sound in the main menu, audio can stay paused. This happens when returning from a paused or completed level, since a stored unmuted setting never turns the audio back on. Unmuting should always restore sound, and it should persist across scene reloads.

Right now mainMenuFunction stores "sound" as 2 for muted and 3 for unmuted, but the menu's Update only reacts to 0 and 2. A stored 3 therefore leaves AudioListener.pause wherever it was. Gameplay sets AudioListener.pause = true on pause and on level complete. So a player who unmuted and then goes Home from the pause screen arrives at the menu still silent. I could have mainMenuFunction flip the listener directly. But Update already re-applies the setting every frame so it survives reloads, and making it treat 3 the same as 0 keeps that one place in charge. I'll update the doc comment to match.

The gameplay side needs matching care. Resume should restore audio unless "sound" is 2. Level complete should stop the countdown so the fail panel can't appear over it. Tests should set "sound" to 3, pause, go Home, and assert AudioListener.pause is false.